In the CameraControl MJPEG camera control, the public properties Stretch, IsFreeze, Device, ResolutionDesireWidth, ResolutionDesireHeight, EnableLavDecoder and CanAutoPreview read and write values keyed to the separate CameraElement control, not to this control. Values set through XAML or bindings on the MJPEG control do not show up when its properties are read in code, and the reverse also fails. Any change handling tied to this control's own properties probably never runs. Each property should read and write this control's own backing value, so bindings, defaults and change notifications behave the same way they do on CameraElement.

Every CLR wrapper in this class calls GetValue or SetValue with a dependency property taken from CameraElement: StretchProperty, IsFreezeProperty, DeviceProperty, ResolutionDesireWidthProperty, ResolutionDesireHeightProperty, EnableLavDecoderProperty and CanAutoPreviewProperty. This class probably started as a copy of CameraElement. It probably declares its own dependency properties with the same names, and the wrappers were never pointed at them. WPF does not reject GetValue or SetValue for a property registered on another owner type, so nothing fails at compile time or at runtime. The trouble is that the value ends up in the wrong slot.

That slot matters. XAML and bindings find CameraMjpeg.XxxProperty through the property name, so a value set from markup is stored under the CameraMjpeg identifier. Code that reads it through the wrapper then looks under the CameraElement identifier and gets that property's default. Default values and changed callbacks registered with the CameraMjpeg properties are probably skipped when the wrapper setter is used. The fix that fits the code is to point each wrapper at the CameraMjpeg identifier. I prefer this to using AddOwner on the CameraElement properties or to making one class inherit from the other, because those would change how the properties are registered. Repointing the wrappers keeps the current structure.

IsFreeze needs care. Its setter is private and calls OnPropertyChanged("IsFreeze") after SetValue, and both of those stay the same. Only the key it uses changes. I still need to check that every one of the seven identifiers exists on CameraMjpeg with a matching type, because a missing one would now fail to compile. I should also search the class for any remaining CameraElement.*Property references outside these wrappers, such as in property-changed callbacks or in code that calls GetValue directly.

A test should set each property with SetValue on the CameraMjpeg identifier and confirm that the wrapper returns the same value. It should then set the value through the wrapper and confirm that GetValue on the CameraMjpeg identifier matches. For IsFreeze, the test should confirm that PropertyChanged still fires, and that a binding to Stretch or Device from markup reaches the control.